Mappers and managers can only declare one Sage application (Gestion Commerciale or Comptabilité) they belong to. Some components are valid for more than one application, so the base classes should accept a set of applications. Every existing constructor then needs to be adapted to that.

Today EnteteDocumentMapper hands a single TypeApplicationSage.GestionCommerciale to the AbstractMapper base constructor. The same single-value pattern appears in the other mappers and in the managers built on AbstractSageManagerable. That single value is the limitation. A component that works against both the commercial and the accounting database can't express that. Making the base constructors take an array lets each class list its applications. An overload that keeps the single-value form would also work, but then two ways would exist side by side. I'd rather have every caller spell out the collection.

For this file, I wrap the existing value in a one-element array, so the mapper still declares only Gestion Commerciale. Every derived mapper and manager across the BL versions (100C, 100C_V5, 100C_V6, I7_70, I8_01) needs the same edit, each keeping the application it already passes. RegistreRevisionManager passes GestionCommerciale in one namespace and Comptabilite in another, and I keep both as they are. Tests should check that each component still reports and accepts the same application it did before. A multi-element array should allow any of its listed applications, and I still need to decide how an empty array behaves.